This exchange action in EVDEFEN.Travel.Processor.Actions no longer builds. Several methods it calls now use different parameter names, and the coupon comparison no longer accepts the exchange-coupon flag. These include the history recorders, the session's booking preparation for exchange and the postpone request data. The action needs to compile against those signatures again and behave as before: the same history entries are written, the same tickets are prepared for exchange, and failed printing is postponed with the same title, delay, maximum and session. It matters because the exchange flow cannot ship while this file fails to build.

Right now the action calls these methods with named arguments that match their old parameter names. For the history record after segment comparison it passes ticketsDiffs, flightSegments and alTickets. For HistoryItemEvenExchangeToExchangeV2.RecordAsync it passes exchanges, and for PrepareBookingForExchange it passes tickets. PostponeRequestData is built with actionTitle, postponeDelay and postponeDelayMax. The coupon comparison call also passes ignoreExchangesCoupons: false. The called methods now use other parameter names, and the comparison no longer has that parameter, so every one of these call sites fails to compile.

I want to keep named arguments and just switch to the new names: results, allSegments, tickets, toExchange, ticketsToExchange, source, postponeInterval and maxPostponeTime. Dropping the names and passing arguments by position would also compile. I don't want that. The record call takes several array and null arguments in a row, such as tickets and ticketsForExchange, and without names two of them could be swapped without anyone noticing. In calls like the one to HistoryItemEvenExchangeToExchangeV2.RecordAsync, positional arguments follow the named one, so the named argument has to stay in its correct position. That needs checking against the new signature. Each value must go to the parameter that means the same thing: the flight segments to allSegments, the title to source, and the delay minutes to postponeInterval.

For the comparison call I simply stop passing ignoreExchangesCoupons and keep useCurrentStateOnly. The comparison's behaviour without the parameter still needs a look. It should match what false did, meaning exchange coupons are not ignored; otherwise the action would pick different tickets to exchange. Other callers of these methods probably need the same renames. A test should cover the ticket diff and exchange-selection path on a booking that has already-exchanged coupons. It should also check that a postponed error keeps the configured delay and maximum.